Three bugs in the transaction code. First, Withdraw always checks the balance on the member's Funds account, even when the caller asks to debit another account type such as Chips. A withdrawal can then pass the check against Funds and debit an account that cannot cover it. Second, the withdrawal record for a transfer is labelled with the sender's own name instead of the recipient's. Third, the TDS-retention path posts its transaction lines without the locking that normal processing uses. Balances and records should be correct and consistent.

In Withdraw, the balance guard calls Account.Select with AccountType.Funds no matter what accType is. A comment even says so on purpose, yet the account debited later is the one of type accType. A Chips withdrawal for a member who has Funds but no chips therefore passes the check. I'll select the account of type accType with createIfNotExisting true, so a missing account comes back with a zero balance and the insufficient-funds exception fires. I could instead check both accounts, but only the debited one matters.

The test should fund USD, try to withdraw from Chips, expect an exception, and confirm the Chips balance stays 0 and Funds is unchanged. The Account record created on the fly now also carries IdMember, which probably matters if later code reads it off the returned object.

In the transfer path, DepositAndWithdraw.Insert records the sender's withdrawal line with from.Profile.NameOrUsername. That makes the history show a transfer to yourself, so the counterparty should be to.Profile.NameOrUsername.

The TDS path calls ProcessTransactionLines directly, skipping Process and therefore the LockTransaction lock. It can interleave with concurrent postings to the same accounts. I'll wrap the call in lock (LockTransaction) rather than route it through Process. Process would add zero-sum adjustment and trust transfer, but these lines are intentionally unbalanced by the retained amount. The AggregateData bookkeeping afterward can stay outside the lock.